Several helpers in this module are still called through short, unclear names: the vector swap, the list and map tree assignment, the list value destructor, the string destructor, the const-iterator forward steps, and the pointer the tokenizer compares against. Readers of the tree teardown, node destruction and token-counting code cannot tell what these calls do without looking up each definition. The related definitions elsewhere are getting descriptive names, so every call site and comment here should use those names too, and the project must still build. Behaviour must stay exactly the same.

This file is mostly thin wrappers over a few shared helpers. SwapIteratorLinks forwards to djq. AssignListIterator and AssignMapIterator cast their arguments and forward to dkb and dkd. The list tree teardown and the many list node destroy and free routines call doa on the value stored 12 bytes into a node. The map equivalents call gcg on a ScratchBuffer at that same offset, and DestroyRgStorage calls it on its own argument directly. IncrementConstListIterator and IncrementConstMapIterator call doh and doi. The tokenizer loop compares each FindInString result against the int stored at btk. None of these names says what it does, and two comments repeat the bare names "gcg" and "btk".

The definitions are being renamed in the sibling partial class files. dkb and dkd become AssignListTree and AssignMapTree, which are the _Tree::operator= bodies. doh and doi become StepConstListIteratorForward and StepConstMapIteratorForward, wrappers over StepTreeIterator with stop offsets 65 and 45 and the forward flag set. djq becomes SwapDoubleVectors, and its other callers are already switching to it. gcg becomes DestroyString. Once those definitions change, the old calls here no longer compile, so this file has to follow. I am also giving doa the name DestroyListValue and btk the name NposPointer, because doa tears down a list node's value and btk holds the "not found" position. I still need to check that the declarations of doa, btk and gcg get matching renames in whatever files hold them. Otherwise the build breaks.

I could keep the old short names as one-line forwarding aliases and leave this file alone. That would leave two names for each helper and keep the unclear one in the code people actually read, which is the very problem. A straight rename at every call site is cleaner. Every caller is inside the same partial class Module1, so no external callers rely on the old names.

The risk in a rename like this is hitting the wrong helper. The list and map paths look almost the same and differ only in stop-byte offset (65 against 45) and in which destructor runs. The list side uses doa on a ListValueStorage. The map side casts MapValueStorage to ScratchBuffer and calls gcg. I have to keep that pairing exactly: DestroyListValue on the list paths, DestroyString on the map paths and in DestroyRgStorage. I also have to leave all casts, the offset of 12, the 65 and 45 loop guards and the free-flag checks untouched. In the tokenizer, both the first comparison and the do-while condition dereference btk, so both must change together, and the comment above them must now name NposPointer instead of btk.

Comments matter as much as code here. The note inside DestroyMapTree saying values are released through gcg has to say DestroyString, or it points at a name that no longer exists. I will search the file for any remaining djq, dkb, dkd, doa, gcg, doh, doi or btk, whether in code or in prose. The other renames in this set (dgv, ebp, ebs, dhe, fjs, fjt and the rest) do not seem to be called from this file, but the same search will catch any that are.

Nothing here should change behaviour, so a test should pin that down rather than anything new. The project has to compile with no unresolved names. List and map tree assignment, and destroying trees with several nodes, should give the same results and free each node once. Stepping list and map const iterators forward should visit the same order. The token count for a string with repeated delimiters, and for one with none, should be unchanged.